When a department (phòng ban) is added or updated, the FrmThemMoiPhongBan dialog is shown modally and then left undisposed. Each add or edit leaves a form and its window resources behind. Those resources should be released as soon as the dialog closes, so repeated use does not build up leaked handles.

Both handlers create a new FrmThemMoiPhongBan and call ShowDialog. The add handler passes the current tree and the selected code. The update handler first calls Load_FormUpdate and sets the caption to "Cập nhật phòng ban". After the dialog closes, each handler clears and reloads the tree through _usercontrolPB. A form shown with ShowDialog is not disposed when it closes, only hidden, so every instance keeps its handle and controls until finalization.

The smallest fix is to call Dispose right after ShowDialog returns. Nothing reads the form after that point, since the tree reload only touches _usercontrolPB. A using block would also release the form if ShowDialog throws. I keep the explicit call because it stays closest to the current shape of both handlers. I should still check whether the dialog subscribes to any long-lived events that would keep it alive after disposal.